The room-camera tests in WorldPartsTests carry dead weight. The room helper hands back a component that no test uses. The walk_to helper, which steers Alice by holding a key, is never called. One comment explaining the higher room's y-follow states the offset math unclearly. I want the helpers trimmed to what the tests actually use and the comments to say plainly what is being checked, so the file is easier to read and maintain.

At the moment the room<T> helper creates a variable outside Host.Build, fills it inside the lambda, and returns it. The tests only call room for its side effect of building a trigger-boxed camera room with a given priority. I will make it return void and keep the component local to the lambda, which also removes the captured outer variable. I'll add a short comment saying what a room camera is: a trigger as wide as the view it shows. walk_to holds D or A for at most 600 steps until Alice is within 0.1 of the target x. The tests position her with put and Host.Run, so walk_to is unused and I'll delete it, not keep it around. I should check that no other test method in the file calls it or uses room's return value. Otherwise this won't compile.

I'll also rewrite the comment above put(alice, 18). It should say that the higher-priority room takes over and follows the ground under Alice in y, with its offset scaled by the view: 1 * 1.125 / 5. The assertions stay the same, so the tests should pin down the same camera positions and sizes as before.